Several raster-producing routines each work out their own grid of square cells over an extent: feature rasterizing, contour rasterizing, IDW interpolation, the TIN-based raster, and the feature grid helper. They all compute width, height and geotransform in the same way, but each copy uses its own rounding slack. Those copies should share one grid calculation so they cannot drift apart, and each caller must keep its current cell counts.

GridOver in RasterOperations today takes the extent and cell size and returns a geotransform anchored at (MinX, MaxY). Width and height come from rounding up extent/cellSize minus a fixed 0.000001, with at least one cell each way. The same arithmetic also lives elsewhere. A private GridOver in the feature-rasterizing code subtracts 0.000000001. NewFdoRaster and FeatureGrid subtract nothing at all. If I simply pointed everything at the shared function, extents that sit a hair over a whole number of cells would lose a column or row in the places that use a smaller or zero slack. So I make the slack an optional dTolerance parameter that defaults to 0.000001. That keeps existing callers unchanged, and each migrated caller passes the value it used before.

The private copy goes away. Its three callers pass 0.000000001, and NewFdoRaster and FeatureGrid pass 0 and use the returned geotransform. A test should pin down the cell counts for an exact multiple of the cell size, for a fraction just over it, and for a zero-size extent, which should still give 1×1. It should do this for each tolerance value.